Disposing one of the FREngine COM wrappers more than once currently releases the engine object again on each call. That drives the engine's reference count too low and can free the object while other code still holds it. Repeated Dispose calls should be harmless, with one release per wrapper.

Right now Dispose(bool) disposes the event provider and the connection point container, then calls Release() without any guard, and then calls base.Dispose. Release() looks up the vtable slot and calls into the engine, which lowers its reference count. The existing comment accepts this and tells callers to dispose a wrapper only once. That is a fragile contract. A using block combined with an explicit Dispose would release again.

I'll add a private __released field on the wrapper, set it, and call Release() only the first time. The other steps stay unguarded: `?.Dispose()` on the two helpers and base.Dispose still run on every call. Those are probably idempotent already, but that needs a check. I'm guarding inside Dispose(bool) rather than inside Release() because Release() is public and virtual, and explicit calls to it should still reach the engine. The comment on Release() needs updating to match. A test should dispose a wrapper twice and assert that the engine's Release runs only once.